In the aggregate properties that sum power consumption, server count and TCO across all cabinets, the running totals use one-letter locals (c, s, t). These are hard to follow. The locals should say what they hold so the getters are self-explanatory, with no change in behaviour.

Three getters walk the cabinets list and add up a per-cabinet value: PowerConsumption into a double named c, Servers into an int named s, and Tco into a double named t. Each returns the sum. The logic is fine, but the single letters say nothing. The "c" for power is especially misleading, since it reads like "cost" or "count". I'll rename them to totalPower, totalServers and totalTco so each accumulator names its quantity.

I could collapse each loop into a LINQ Sum call. That would change the code's shape and might depend on a using directive that may not be in place, so I'm keeping this to a pure rename. Types, starting values, iteration order and return values stay exactly as they are. An empty cabinets list still yields 0.0 or 0. The names are locals scoped to each getter, so nothing else needs updating. A test that sums a few stub cabinets and checks all three totals, including the empty case, would confirm that nothing changed.